Exporting an expression to MathJSON should handle unary signs and the tetration operator. For input such as "1+2*-pi+x*2^^+x", the output should use a negation node for the minus and drop the redundant plus. Tetration should get an explicit head of its own, so the exported tree stays faithful and readable by consumers.

The existing MathJSON test covers binary operators, powers, functions and constants such as Pi, but not a minus or plus sign sitting directly after another operator. It also does not cover the "^^" tetration operator. I expect the exporter needs work here, because a sign placed right after "*" or "^^" has no left operand, so treating it as a binary Subtract or Add would go wrong. My plan is to export a leading minus as ["Negate", operand] and to drop a leading plus entirely. MathJSON has no standard tetration head, so I will give it a clearly prefixed custom name, "MxParserTetration", instead of borrowing a standard operator that means something else.

The test should fix the exact string for "1+2*-pi+x*2^^+x". It has a flat three-term Add, a Multiply of 2 and ["Negate","Pi"], and a Multiply of x with ["MxParserTetration",2,"x"]. That shape checks the unary forms, the flattening of the sum, and the precedence of "^^" over "*". The tokenizer's reading of a sign inside parentheses, as in "x(+)y", probably needs a look too.